In the mail list, rows for monster-battle reports and resource-collection reports get no title or summary of their own. Because list rows are reused, these rows keep whatever title and summary text the row showed for a previous mail, which is confusing and wrong. Monster-battle rows should say whether the battle was won or lost and name the monster. Collection rows should show a gather title and the tile coordinates where the collection happened, matching how the other report types already fill their rows.

Today the row's setup switch handles Scout, BattlePlayer and a few other types, and a comment says plainly that collection, monster and other unlisted types leave the title and summary texts as they were from the row's previous use. Since rows are recycled, a BattleMonster or CollectResource mail shows stale text. The fix is to add cases for both types. The mail detail view is gaining a matching CollectResource case at the same time, using the same position string.

For BattleMonster I follow the pattern of the existing handlers like the world boss one. I write a small handler that parses a MonsterReport from _mailInfo.Content, looks up the enemy config with GdsEnemyField.GetItemById(report.ConfigId), and picks the win or defeat title and description keys from BattleResult. The monster's localized name goes in as the description argument. If no config item matches, I leave the texts unchanged, as the world boss handler does, and I say so in the doc comment. Collection is simple enough to inline. I parse a CollectReport and set the gather-win title and the "UI_Mail_Detail_Position" string with TileCoordinate.X and .Z. The outdated comment above the switch gets trimmed so it covers only the types that are still unlisted.

An edge case is a monster report whose ConfigId has no config entry: the row keeps stale text, which is the accepted behaviour for boss mails too. A null TileCoordinate would probably throw, so it is worth checking whether the server always sets it. Tests should cover three things: a win and a loss monster report each pick the right keys and the monster name; a collection report shows X and Z in order; and a reused row no longer carries over old text for these types.